The single-instance guard in the startup code keeps its named mutex in a local called `_data`, spelled with the fully qualified type name. The name says nothing about what it holds, and the underscore makes it look like a field. I want it to read clearly, with no change in behaviour.

Right now the startup method creates a named mutex, "Pelvovan3DPortalFlashPlayer", and tests it with WaitOne(0, false). The first instance runs the form and calls ReleaseMutex once the form closes. A later launch falls into the else branch, which probably activates the existing window. Both paths end with Close. The logic is fine, but `_data` hides that this object is the whole single-instance mechanism. The underscore prefix also looks like a member field, which misleads anyone reading the method. I'll rename it to `mutex` and drop the `System.Threading.` qualifier.

I'm keeping this a pure rename. Restructuring into a using block or try/finally is tempting, but it would change when Close and ReleaseMutex run, and that is a separate decision. The short `Mutex` name needs a `System.Threading` import at the top of the file, so I still have to check it is there or add it. A manual check should confirm that a second launch still defers to the first instance.